The app's C# code is still branded under the old ZenteRo name: the views and controls namespaces, the HTTP connection class, and its nested function enum all use it. The product is now Gem2Go, and the code should carry that name consistently so it matches the product and new work doesn't mix two brands. Behaviour must not change, and the data layer namespaces (zentero.data and its sub-namespaces) stay as they are.

This sprengelItem detail view sits in the ZenteRo.views namespace, imports ZenteRo.controls, and refers to ZenteRoHttpConnection and its nested ZenteRoFunktion enum in two signatures. In DoSwitchContent the enum is just the function passed through to the target view. loadDetailData overrides a base method, so its parameter type has to match the base class exactly. Because the rename runs across the whole project, this file can't keep the old names once the connection class, the enum and the namespaces change elsewhere. I'm doing a straight rename rather than leaving type aliases or using directives that point at the old names, since two names for the same type would keep the inconsistency alive.

I leave the zentero.data, zentero.data.json and zentero.data.sql usings alone, because the data layer keeps its namespace. I still need to check that every subclass, XAML x:Class, and any reflection or string-based type lookup follows the new namespace. MainPage also drops an App alias, so I need to confirm App resolves under Gem2Go. The real test is a full build where overrides still bind, plus a quick run-through showing navigation to this view still loads its data.